Launching the game with the adventure-maps argument but no '=value' part (for example a bare `--autoHotseatAdventureMaps`) hands a null string to the comma-splitting code and fails. A malformed value should leave the autoplayer with no maps instead of breaking launch-settings parsing.

Right now, when an argument starts with `_autoHotseatAdventureMapsArg`, the value comes from `GetKeyValuePair(arg)?.Value`. That is null whenever the argument lacks exactly one '='. The existing comment even admits that a null reaches `CreateArrayFromComma`. That method calls `value.Replace(...)` with no check, so a bare flag, or one with two '=', dereferences null. I could guard at the call site instead. But `CreateArrayFromComma` is the natural place for it: any future caller passing an optional pair value gets the same behaviour. So I'm making it return an empty array for null and updating the comment to say no maps are set.

The edge cases need to stay distinct. An empty value like `--autoHotseatAdventureMaps=` still gives one empty entry, as the method's comment says. Only null becomes empty. A test should pass the bare flag alongside other malformed arguments and assert that `AutoHotseatAdventureMaps` is empty. It should also confirm that "Map A, MapB" still parses to "MapA" and "MapB".